Two test files each repeat the same five-line setup for Ann aiming her right controller at a window part from a metre in front of it. The movie-sync bar drag and the window picture drag both do this. The copies can drift apart, so the aiming should live in one place that both tests use.

In MovieSyncTests, DragBar aims the right controller itself. It takes the controller transform from VRSystem.instance.RightControllerManager and re-enables input with IInputManager.DisableInput(false). It turns the controller to look along the bar's forward, shifts it so the laser pointer sits one forward-length in front of the bar, and runs two frames. The window test does the same thing against window.transform. The only difference is the target, so I'll pull this into an internal static helper on MovieSyncTests that takes a target Transform. It returns the controller, because the window test goes on to move it while the trigger is held.

I'm keeping the helper in the existing test class rather than creating a shared utility class, which keeps the change small. The other test then refers to it as Media.MovieSyncTests from the Windows namespace. DragBar passes bar.transform, so its behaviour stays the same. No new test is needed: the existing bar-drag and picture-move tests should still pass unchanged.